The WinForms tests that build a MainForm (file tab, trace, servis) are unreliable. Each one makes the form on whatever thread xUnit gives it and installs its own WindowsFormsSynchronizationContext there. Under Mono, every such context posts to the thread that first made one, so async continuations land on a different thread from the form. When an awaited task never finishes, a test can hang instead of failing. I want all of the tests' WinForms work to run on one UI thread that is always pumped, the way the program runs. A task that times out should fail clearly.

Right now the FileTabTests constructor calls TestEnv.Init(), sets a new WindowsFormsSynchronizationContext on the current xUnit thread and constructs MainForm there. TestEnv's static setup already starts a background STA thread that creates a WindowsFormsSynchronizationContext and then sits in Application.Run(). Its own comment says that under Mono every such context posts to the thread that first made one. So the context the test installs does not bring continuations back to the test thread. They go to that pumped thread, while the form, its controls and its timers live on the xUnit thread. TraceTests and ServisTests do the same thing, TraceTests only when the current context is not already a WinForms one. The tests pass or fail depending on which thread happens to touch which control.

Another option the code suggests is to make the per-thread setup more careful, for example by checking the current context as TraceTests does. That cannot fix the Mono behaviour, because the posting target is fixed by whichever thread came first. The sound fix is the one TestEnv already half sets up: do every piece of WinForms work on that single pumped thread. I will keep the context captured on that thread, and give TestEnv a way to run an action or a function on it and wait for the result. The test thread then only waits.

In this file, the form is created through that helper. Every test that touches the form is wrapped so its whole body runs on the UI thread. Dispose is wrapped too, because stopping the _openQT, _corrT and _panTimer timers, stopping the LocalApi and disposing the form all belong on the form's own thread. The explicit context setup goes away. Once a body runs there, Pump's Application.DoEvents loop pumps the queue the form actually uses. The OnDialog timers tick inside ShowDialog on that same thread. The DocGroup theory only calls one method on the form and does not need wrapping. TraceTests and ServisTests get the same treatment: their constructors and Form() helper stop installing a context, and their test bodies run through the helper.

Await has its own problem. It pumps until the task completes or the timeout passes, then calls GetResult regardless. If the task is still running, GetResult blocks the UI thread and nothing pumps any more, so the test hangs. I will assert that the task completed, with the message "timeout", before reading its result. A stuck operation then fails that one test.

The helper needs a timeout of its own. If a test body never returns, the UI thread is still occupied. Queuing more work behind it would only stack up hangs. So the helper marks the thread as busy, and any later call fails at once with a message saying an earlier test still holds the UI thread. One static field has a catch: the pumped thread cannot touch TestEnv's statics while the static constructor is still running. So the context is captured into a local and assigned only after the ready signal.

The existing tests are what pin this down. Import, search, pending approval, the queue file, closing and combining columns, and opening a PDF all have to behave the same now that they run on the program-like thread. The async paths in particular, such as Pump waiting on sessions or on the PdfView PageCount, should now finish reliably. A task that never completes should fail with "timeout" rather than blocking the run.